The profile and terrain code needs the ground spacing of the loaded terrain models in metres, but today only each model's raw resolution, in its own coordinate units, is available. The shared public class should report the finest usable model's spacing in metres, or 0 when none is usable. The profile window should also be found under a fixed name.

Each loaded model (cQuoDmt) carries a Resolution, X1/Y1 and a CrdSysId. Returning Resolution directly would be wrong for a model in geographic coordinates, where the step is an angle, not a distance. So I take the model's lower-left corner and the point one Resolution step east of it. I convert both with WorldConverter.MathConvert to coordinate system 100 (probably WGS84) and measure between them with CalculateDistanceWgs. This gives metres whatever the source system is. I count only the models that GetDmt also treats as usable, and keep the smallest positive distance. That stays 0 when LoadedDmts is Nothing, when nothing qualifies, or when a conversion gives no separation. For a geographic grid the spacing changes with latitude, so measuring at the corner is an approximation I accept.

The profile window's callers match its Tag against the Description of the options command that opens it. I keep that text as the single constant s_frmProfile in a small private nested holder inside cPublic, so frmMain cannot use it, and the frmMain side still needs a check that it matches. Tests should check four cases: a model in a metre-based system returns about its Resolution, a geographic model returns a metre value, several models give the smallest, and none usable gives 0.